Resuming a download does not actually resume it. When the main file and its ".temp" marker are not both present, the ".temp" file is recreated, which throws away the bytes an earlier run already saved. Files larger than 2147483647 bytes cannot be downloaded at all, because the requested range end overflows. When a network or file error interrupts a download, the file and response streams are left open, so the partial file can stay locked until the process exits. Downloads should pick up where they stopped, work for large files, and release their handles when they fail.

Today `DownloadFile` takes `fromPosition` from `totalDownloadedByte`. It then opens the main file when both it and its ".temp" marker exist, and otherwise opens the ".temp" file with `FileMode.Create`. Create truncates the file, so any bytes an earlier run wrote there are lost while the saved record still claims them. I am switching that branch to `FileMode.OpenOrCreate`, which opens an existing ".temp" file without truncating it and creates one only when it is missing. I still need to check the unseen part of the loop to confirm the writer seeks to `fromPosition` before writing. Otherwise the kept bytes would be overwritten from offset zero.

The range request passes `Convert.ToInt32(filesize)` as the end. For any size above 2147483647 that conversion throws before a request is even sent. The catch only logs it, so the download never progresses. `HttpWebRequest.AddRange` has an overload that takes two longs, so I can pass `filesize` directly and drop the stale comment about the overflow.

`streamer` and `stream` are currently locals declared inside the try. When something throws partway through, such as `GetResponse`, a read, or a write, nothing closes them. The FileStream then keeps the partial file locked, and the next resume attempt could fail to open it. I am hoisting both declarations above the try, initialised to null, and assigning to them inside. In the catch, after logging, I close whichever ones are non-null. The null checks matter because the failure can happen before either stream exists. The record is still saved after the catch, unchanged.

Tests should cover three things. A request for a file larger than 2147483647 bytes should carry the full 64-bit range end. A pre-existing ".temp" file should keep its length when the branch opens it. After a forced failure mid-read, the partial file should be openable or deletable at once.